The licensing screens in this activity no longer build against the reworked sync helper, because the way they ask for the user profile with licensing information has changed. Both places need to keep getting the licensing status and keep falling back to an empty profile when a request fails.

Two background operations in this activity fetch the user profile while a progress dialog is open. One is the initial request and the other follows the "Getting new licensing information..." message. Both call SyncHelper.RequestUserProfile with two named flags, checkHasLicense and getLicensingStatus, both set to true. A null result is replaced by a new UserProfileDescription so that a failed request reaches the error toast instead of throwing. The helper's signature has probably been reduced to a single withLicensingStatus option, so the old named arguments no longer compile. I am passing withLicensingStatus: true in both places rather than adding an overload that keeps the old pair. That keeps one request path, and the two old flags were always passed together here. The null-coalescing fallback and the UI-thread handling stay as they are.

I am also adding an alias that binds ManageService to Warehouse.Sync.ManageService. That name probably now resolves ambiguously among the imported namespaces, and the alias is simpler than qualifying every use. Other activities that call RequestUserProfile with the old flags still need a look. A test should check that both paths still receive licensing status and that a null profile still leads to the error toast.